The test scene builder leaves three parts of the game's UI unbuilt: the revive mini-shop under the end screen, the start-of-run booster button, and the shop's popups. The managers behind them have empty references or no child objects. Tests that open the end screen, play the start animation or open the booster description therefore cannot run, or they fail on missing objects rather than on real behaviour. The fixture scene should build these areas the way the game lays them out, with popups hidden at start, so tests can cover them.

Right now the scene setup builds the GUI object, sets the high-score music, and fills the daily gift and the online popups through GUIController. It then builds the booster upgrade levels. The ShopEndManager, the ConsumableManager and several GUIController popup fields are left as they come, so their references are probably null. The UI code that reads them likely also walks the hierarchy by child index, so even non-null references would point at objects with no expected children. The fix is to give each of these areas a concrete hierarchy and wire the manager fields to it.

For the end shop I look up "Canvas_EndScreen_/EndScreen_Panel_ReviveDailyGift/ReviveDailyGift_Panel_ShopEnd_" and create its children in a fixed order. Child 0 is the life pack offer, child 1 the coin packs and child 2 the loader. The manager probably reaches them by position, so the order matters as much as the names. Inside the offer, the pack image, buy button, count panel and price panel go in that order. Inside each panel the image comes before the text, which puts the count and price labels at 2/1 and 3/1. I write that layout in a doc comment so the next person does not reorder the children. The offer starts inactive. I fill EndShopCoreVariables and EndShopCoinsVariables with the created Text and Image components and put five named sprites into coinsPackImagesToChoose. That assumes the array already has room for five, which I still need to check in EndShopCoinsVariables.

For the start booster I point instanceScoreCounter at "Controller/Scores" and instanceCreatePath at "nullTocreatePath". Both have to exist before this runs, and I still need to confirm where the scene creates them. I give introStartAnim a 4-second clip so timing-based code has a real length to use. distanceItem becomes a Button child of the GUI with Name and Price text children, and it starts hidden because it should only appear during the intro.

For the shop popups I hide billing, billing error, max level, buy core, earn coins and restore purchase. This needs those GUIController fields to be assigned already, so the new calls go after FillOnlinePopups and FillDailyGift, before the booster upgrade levels are built. Whether FillOnlinePopups is what assigns them still needs a look. The booster description popup needs its existing objects arranged, not new copies. priceBooster, boostDescImg, boostDescLvl, descBooster and pwupBuyByDesc are already referenced by GUIController, so I reparent them so the fields stay valid. With a coin logo first and the icon panel holding boostDescImg, the buy button ends up at child 5. That only holds if popupBoostDesc has no children beforehand, so I need to verify that. The level rack gets four Lvl images and a label. Then the popup is hidden.

Another route would be to null-check in each test or build these objects inside the tests that need them. That spreads layout knowledge around and hides index mismatches with the game. One Fill method per area, built with the existing Child helper, matches how the rest of the scene is put together and keeps the layout in one place.

A test should check the end shop's child order and that wantedCoreCount and wantedCorePrice are the components at 2/1 and 3/1 of the offer. It should check that the offer, distanceItem and every shop popup start inactive, and that pwupBuyByDesc is child 5 of the description popup. It should also check that the consumable references resolve to the scene's score counter and path creator.